When the server list download fails, the client still treats the request as finished. It clears the shared server list and shows whatever it parsed, which can be an empty or broken list, and nothing reports why. A failed download should leave the list alone and log the error.

After yielding on the WWW request, the coroutine checks only asset.isDone. That flag is true once the request ends, whether it succeeded or not. So a network error still reaches the branch that clears ServerListParser.ServerListDefInfos, parses the response and sends ShowServerList to UI_Login. The result is that the previous list gets wiped and replaced with nothing useful, and the user sees no reason for it.

I'll add a second condition, string.IsNullOrEmpty(asset.error), alongside isDone, so the clear-and-parse path runs only on success. I'll also add an else branch that logs the error text with Debug.LogError. I'm using IsNullOrEmpty instead of a null check because error may come back as an empty string. A failure then leaves the old table in place, and the login screen probably keeps whatever it showed before. A test should show two things: a failed request leaves the existing entries untouched and logs the error, and a successful request still clears, parses and shows the list as it does today.